When a service is being uninstalled in the GUI test tool, the progress view presents the operation the same way as a service install. Users should be able to tell from the progress display that a service removal is under way, not an installation.

The handler for service uninstall resets CurrentProgressValue to 0 and sets InstallResult to RESULT_SERVICE_SUCCESS. It then sets ProgressMode to PROGRESS_SERVICE, awaits PerformServiceUninstall, and switches CurrentViewId to VIEW_RESULT_INFO. Because ProgressMode reuses PROGRESS_SERVICE, which is probably also the mode the service install path sets, anything that keys off ProgressMode cannot tell the two operations apart. I will add a distinct mode value, PROGRESS_SERVICE_REMOVE = 5, next to the existing PROGRESS_* constants and set it in the uninstall handler. This fits the existing pattern, where PROGRESS_UPDATE and PROGRESS_REMOVE already give each operation its own value.

Whatever maps ProgressMode to text or visuals still needs a look. That could be a property, a converter or XAML trigger elsewhere in this file or project. If nothing handles 5, the view might fall back to a default or show nothing. InstallResult stays RESULT_SERVICE_SUCCESS, so the result page is unaffected. A test should assert that ProgressMode equals the new value while the uninstall runs, and that the install path still uses PROGRESS_SERVICE.